When several HY monitor windows are open, each one polls its own instrument and pushes the parameters to the shared control panels. The panels then show whichever instrument polled last, not the window the user is working in. Only the active monitor window should feed the panels, and inactive windows should keep drawing their own data.

Right now Poll queries the instrument through InstruLink.Query and, whenever pm is non-null, sends it through MessageEvent.UpdateParameterEvent, which is a single shared instance. Every open HYMonitor does this on every poll, so the panels flip between instruments. The class summary already says commands go to the instrument only while it is the active window, so the inbound half is simply missing the same condition. I'll gate the send on IsActive() as well as pm != null. Redraw stays outside the condition, so background windows keep refreshing their own traces. I'll also reword the summary so it says the activity rule covers the parameter hand-off, not only the commands.

One side effect: when a window becomes active, the panels stay stale until its next poll. It probably needs a send on activation, which means checking how activation is handled elsewhere. A test should run two monitors with one of them active and assert that only the active one's parameters reach UpdateParameterEvent, while both still redraw.